Utf32CodeSet, the set of UTF-32 characters, and Utf32Interval, an interval of characters within it, can only be used inside the GrapeCity.Documents.Text assembly. Consumers who need to describe or inspect sets of Unicode characters cannot reach these types. Make both types available as public API.

Today Utf32CodeSet is declared as an internal class and Utf32Interval as an internal struct, both in the GrapeCity.Documents.Text namespace. Code outside the assembly cannot name them, so any public member that wants to take or return a character set would fail to compile, and callers cannot build a set themselves. Changing both to public is the direct fix. Exposing only the set and keeping the interval hidden does not work if the set hands out intervals. A separate public wrapper would duplicate the existing type for no gain.

Going public turns every public member of these types into a supported surface. The interval packs a UnicodeBlock value into bits 0 to 15 of m_FlagsValue, so that field and any similar detail need a look to make sure they are not exposed. UnicodeBlock and any other types in their public signatures probably need to be public too, and XML docs should be checked. A test should build a code set and iterate its intervals from outside the assembly.